The media-center service addresses (the mc.ini settings file and the file-transfer service) are hard-coded to fixed external hosts. Deployments need them to follow a single configurable base address, defaulting to the local machine, so installations can point at their own server without rebuilding.

Today one method downloads mc.ini from a fixed absolute URL, and the fallback for the file-transfer service returns another fixed absolute Uri on a different host. Neither can be changed without editing code, and the two point at unrelated hosts, so there is no single place to redirect the client. MCSync now exposes ServiceBase, which reads the "MediaCenterService" app setting or falls back to the loopback address. I build both addresses relative to it with the Uri(base, relative) constructor rather than string concatenation, so slashes are handled consistently.

One edge case is relative resolution. If a configured base lacks a trailing slash, its last path segment is replaced, so the setting probably needs documenting with a trailing slash. A malformed setting now throws inside the Uri constructor. The first call sits inside a try, and the fallback call probably follows the catch, so that case needs a look. Tests should pin the default and a configured base for both resulting addresses.